Calling SetBGM again with the same track name while it is already playing does nothing, so music silenced by FadeOutBGM never comes back unless it was stopped. Separately, FadeOutBGM never reaches zero and leaves the music faintly audible. A repeat request should fade the playing track back in, and a completed fade-out should end in silence.

In BgmPlayer, a SetBGM request whose name equals DuplicateFile only restarts a clip that is stopped: it plays the clip and starts FadeIn. A clip that is still playing, for example one FadeOut has turned down, gets no action, so a screen that re-requests its track stays quiet. FadeOut does a linear Lerp in 0.2s steps while time is below the duration, so its last step lands above zero and the volume is never set to 0. The settings test currently pins that leftover, asserting a volume between 0.03 and 0.04 after FadeOutBGM(0.6f) and a one-second wait. I am fixing both in BgmPlayer: the same-name path also starts FadeIn for a playing clip, and FadeOut sets the volume to 0 after its loop. This is simpler than reworking the step arithmetic.

The test needs to cover both. I name Storys[1] "story_1" after its file, call SetBGM("Story") again, wait a second, and expect that same clip playing at volume 0.11. The new name also shows the clip stays the same object. The stop and restart assertions that follow then use the new clip name. For the fade-out I use FadeOutBGM(1f), wait 1.5 seconds, and assert the volume is exactly 0.